The forest-recovery backup copy action no longer builds against the current shared model and request-service contracts. The replication option, execution result and storage type enums have new member names. The event log call, the storage search and the backup-set fetch have new signatures. The action should keep behaving exactly as it does today: the same copy paths for each replication option, the same rules for combining results, the same storage classification and the same copy-event logging. It just needs to use the current vocabulary so the recovery build compiles and stays consistent with the sibling actions.

This action copies backup archives to targets. On-site copies always go through `CopyBackupAsync` with the agent option. `CopyBackupAsync` logs a copy event and then sends the copy down the agent path or the server-side path, depending on the replication option. The per-copy results are combined into one step outcome. If there are no results, or any result has a null `ActionResult` or a not-executed state, the outcome is not executed. Otherwise a warning outranks success. The file still refers to `replicationOption.agent`, `service` and `backupSet`, to `executionResult.not_executed` and `error`, to `storageType.unknown`, `localFolder` and `networkShare`, and to `LogEvents.BackupArchiveCopyToTarget` with named arguments. It calls the request service with `filterOptions:` and `expands:` parameters. The shared contracts have moved past all of these, so nothing here resolves.

The fix is a faithful rename, not a redesign. I map each old meaning to its new name. Agent replication becomes `byAgent`. The plain service option probably becomes `@default`, because the comment says both it and the agent option use the agent copy command. Server-side backup-set replication becomes `byService`, which matches the sibling access-storages action, where network-cloud replication now reads as `byService`. Not executed becomes `none`, and error becomes `failure` in both catch blocks. For storage types, local and network become `local` and `network`, and the fallback default becomes `generic`. The copy event uses `EventLogId.CopyBackupFile` through the positional `LogEventAsync` overload, with nulls in the same slots that `BackupDownloadAction` uses. That keeps both copy paths logging the same event.

For the request service, the search now takes an `options:` array holding a single `FilterOption`. The backup-set fetch passes an `ExpandOption("passphrase")` in the same array form. I could keep local wrappers that mimic the old parameter names. However, the other actions in this area already pass option arrays directly, so matching them keeps one calling style.

Some edge cases need care. The storage predicates must keep treating an untyped storage as neither local nor network. Using `generic` as the fallback does that, because it equals neither `local` nor `network`. The aggregation has to keep ranking a null `ActionResult` or a `none` result above warnings, so the order of the checks stays the same. Any replication option outside the three known ones still falls through both branches and leaves a null `ActionResult`. The id quoting in the storage filter is unchanged, with single quotes doubled and ids joined by " or ".

Other code moves with this. `BackupDownloadAction`, the access-storages action and the backup action are being moved to the same names, and the policy code is switching to `TypeNames`. Any remaining users of the old enum members or parameter names elsewhere still need a look before the build is clean. I should also check that `@default` really carries the old service meaning in the model definition, not just by name.

A test should pin down the routing: `@default` and `byAgent` both go to the agent copy, `byService` goes to the service copy, and any other value gives a null `ActionResult`. It should check that the step outcome is `none` for an empty result list or a null result, that a warning result produces a warning, and that a thrown exception yields `failure` with its errors attached. The storage predicates need coverage for local, network and missing types. The filter string for two ids, including an id containing a quote, should be asserted exactly.